When the app checks whether another running process is the same build, reading that process's main module can throw. This happens, for example, when the process belongs to another user, runs elevated, or has a different bitness. The exception escapes the check and can break startup. In that case the check should just count the process as "not the same version" and carry on.

IsSameVersion reads process.MainModule and then FileVersionInfo.FileVersion, and compares it to buildVersion with a case-insensitive StartsWith. The only guards are a null check on MainModule and a null-conditional on FileVersion. But reading MainModule is where Windows usually refuses access. Access is denied for processes we can't open, such as elevated or other-session ones, and for 32/64-bit mismatches. The framework reports that as a System.ComponentModel.Win32Exception, so the null check never gets a chance to run.

I'll put the whole body in a try block and return false on Win32Exception. That matches the existing "can't tell, so not the same" meaning of the null case. I'm catching only that exception type, not everything, so unrelated bugs still show up. An InvalidOperationException from a process that has already exited is a separate case. Whether it matters depends on the caller, which still needs a look. A test should check that an inaccessible process gives false instead of throwing, and that a matching FileVersion still gives true.